In the furniture stock screen, a database failure that happens before a transaction has been started does not get handled properly. Instead of rolling back, closing the connection and logging the error, the error handler itself fails, apparently because there is no transaction to roll back. The original database error is never logged, the connection may stay open, and the user sees a crash rather than a handled failure. Every database error on this screen should be logged and cleaned up, whether or not a transaction had begun. Where a transaction exists, it must still be rolled back.

The class has many methods with the same shape. Each one does its database work through the `bd` helper, and each catches `System.Data.Common.DbException`. The catch block calls `bd.Trans.Rollback()`, then `bd.Cmd.Connection.Close()`, then reports through `BraleZo.RecupErreur.ClassErreur.Erreur` with the company name and version. One of them, the method whose comment says only database errors roll back, also returns false. The comments assume a transaction is always open when a database error arrives.

That assumption doesn't hold. A `DbException` can be raised before the transaction is begun, for example while the connection opens or by the begin call itself. In that case `bd.Trans` is probably still null. `Rollback()` then throws a `NullReferenceException` from inside the catch block. That new exception escapes the handler, so the close call and the logging call never run. The real database error is lost, and the connection may be left open. I haven't traced exactly where `bd.Trans` is assigned and whether it is cleared between calls, so that still needs a look. Still, a null transaction at this point is the plain reading of the failure.

The fix I'm choosing is to test `bd.Trans` for null before calling `Rollback()` in each of these catch blocks, and to leave the close and logging steps as they are. The structure of the code suggests two other options. One is to wrap the rollback in its own try/catch, but that would also hide real rollback failures on a live transaction, and I'd rather those surface. The other is to move the whole cleanup into a shared helper on `bd`. That would be tidier, but it changes a class I'm not otherwise touching and every other caller of it. A null guard fixes the bug where it happens without changing behaviour when a transaction exists.

The same pattern shows up in eight catch blocks in this file: the one in the method that returns false, the one that rolls back the id lookup and insert, and six near-identical ones after it. All eight need the guard, or the bug simply moves to whichever block is left. The method that returns false must still return false after the guarded rollback. The id-lookup method must still leave the active cell unchanged. The guard doesn't affect either of those outcomes.

Some edge cases are outside this fix. If `bd.Trans` holds a transaction that has already been committed or disposed, `Rollback()` can still throw, and the same loss of logging would follow. Whether that can happen depends on how `bd` manages its transaction, which I should check separately. `bd.Cmd.Connection` being null is a similar question. I'm not changing either one here.

A test should force a `DbException` before any transaction starts, for instance by pointing the helper at a connection that fails to open. It should then check three things: no `NullReferenceException` escapes, the error is passed to the logging call, and the method that reports success returns false. A second case should start a transaction, force a failure inside it, and check that `Rollback()` is still called and nothing was written.